The test suite only exercises the new-game setup wizard. Nothing yet drives a game past the wizard into the battle screen, so buying troops, shields, launching ships, landing and ending turns go untested. Battle-screen tests are wanted, and they should reach a started game the same way a player does, without copying setup code into each fixture.

Right now the GameState module has only FreshGame, which resets the shared state the way frmStart's Load does. The wizard fixture builds everything else inline in its SetUp: it calls FreshGame, sets Sound to True, creates an options wizard on a new frmStart, calls cbLoad and Show. Its TearDown disposes every open form. A battle fixture needs the same opening, then a click-through of the wizard's defaults. Duplicating that code would let the two fixtures drift apart, so I am moving it into GameState. OpenWizard reproduces the start screen's Play. NewBattle clicks cmdSave1, cmdSave2 and cmdStart with the defaults, which are Player1 in the north west against the Klang on the Spiral galaxy. CloseAll disposes the open forms. The wizard fixture then calls OpenWizard and CloseAll.

NewBattle has to focus wizard.fbattle before returning it. The battle tests click its picture boxes right away, and the window has to be active for those clicks to behave the way they do for a player. CloseAll copies Application.OpenForms into an ArrayList first, because disposing a form while iterating the live collection would modify it mid-loop. The tests should pin down that a default game reaches the battle screen with Player(0) in control, and that the first turn can be played through from there.